Field titles and mandatory flags in this family component no longer bind dynamically. The switches over SyvatecFilter.ESyvatecFilterType still test a case name the filter-type enum no longer uses for computed filters. Computed titles and mandatory states should be cloned, bound and updated again, matching the other components.

Right now the switch on field.title.Type and the switch on field.mandatory.Type each branch on SyvatecFilter.ESyvatecFilterType.expression. That branch clones the filter into the current record under "{name}_title" or "{name}_mandatory" and binds layout_text to it, for Text and Mandatory respectively. The filter-type enum now names this kind `filter`, alongside `reference`. The other components are moving their Void, Dynamic and expression cases to `filter`. So in this file `expression` either stops compiling or no longer matches what the enum reports for a computed filter. In that second case the title and mandatory bindings would be silently skipped.

The fix is to rename both case labels to `filter`. I keep the branch bodies unchanged, since the clone-and-bind logic is already right. I'm not adding a default fallback, because it would hide future enum drift. I should check whether the `reference` cases in this file need the same treatment. A test should build a field whose title and mandatory are computed filters, then confirm the label text and mandatory state follow later changes to the record.